The rate-limit attempt vocabulary is misleading. The attempt kind used for any normal, non-retry, non-probe fetch is called "initial", yet the same kind is stamped on journal rows rebuilt from queue descriptors that may already carry attempt counts and earlier 429s, so it is not really a first attempt. The outcome-kind type's name also does not match the rest of the attempt vocabulary. Please rename both so they describe what they mean, with the observer's behavior for ordinary attempts, retries and probes unchanged. This matters because readers of the journal and the code take "initial" literally.

The observer treats RateLimitAttemptKind.Initial as the plain-fetch case throughout. On admission, an Initial lease just begins a scope and returns true, with no journal row written up front. On release without an outcome, an Initial lease (or any lease when the host is faulted) is handed straight back to the coordinator. In outcome handling, the Cancelled and ProcessNormally branches only persist pending state or stage a result when the lease is not Initial. Separately, when descriptors are turned into journal records in the NotRetried and Waiting states, the kind is hard-coded to Initial even though the record carries descriptor.AttemptCount and a 429 status whenever Internal429Count is above zero.

That last use is where the name breaks down. A record that has been attempted several times and hit 429 is still labeled Initial, because "Initial" really means "not a retry and not a probe", not "first attempt". Renaming the member to Ordinary states that meaning directly. Likewise, RateLimitOutcomeKind sits beside RateLimitOutcomeDisposition and the attempt types, and calling it RateLimitAttemptOutcomeKind makes clear it classifies an attempt's outcome, as distinct from the coordinator's disposition. I prefer a pure rename over adding a second member or a separate flag for re-admitted records: every branch here already handles the two cases identically, so a new distinction would add state without any behavior to hang on it.

Inside the observer the work is mechanical. Every comparison against Initial becomes Ordinary with the same operator, the two descriptor-to-record conversions stamp Ordinary, and the status-code extraction compares against RateLimitAttemptOutcomeKind.Http while still yielding a null status for non-HTTP outcomes. No condition, bound or disposition branch changes. The surrounding comments still speak of "initial attempts", and I should decide whether to reword them so they do not reintroduce the term I am retiring.

The riskier parts lie in other files. The enum definitions themselves, the coordinator, whatever builds leases and outcomes, and the tests all need the same renames. More importantly, I need to check how the attempt kind is persisted in the journal. If it is stored by name, existing rows saying "Initial" would stop parsing after the rename, so I either need a read-side alias or confirmation that it is stored numerically with the value unchanged. The same check applies to any logging or diagnostics that emit the kind's name.

Tests should pin down that behavior is unchanged under the new names. An Ordinary lease is admitted without a journal write. Releasing it without an outcome goes straight to the coordinator. Cancelling it does not persist a pending record, while cancelling a retry or probe does. A non-429 HTTP result on an ordinary lease stages nothing. Records rebuilt from descriptors carry the Ordinary kind along with their attempt count and 429 marker. If journals store names, a round-trip test on an older "Initial" row is worth adding too.